On the home game list, the help center jewel in the header can show as lit even when none of the player's data has been retrieved. For a returning player it should be off in that case, so the header does not signal a notification that isn't there.

In MpGameListV2.PostShow, RefreshCcpaJewelNotif runs right after base.PostShow and before RefreshHeaderForPlp. The comment says RefreshHeaderForPlp runs on every show so that a change in LevelProgressionManager.IsFeatureOn swaps the header, so the header is probably set up anew at that point. If so, the jewel state set just before it likely lands on a header that is then replaced or reset, and the header that ends up shown keeps whatever jewel state it starts with. I still need to confirm that RefreshCcpaJewelNotif reads mpGameListHeader when it runs instead of holding an older reference. The simplest fix is to call RefreshCcpaJewelNotif after RefreshHeaderForPlp, so it always acts on the final header. Folding the call into RefreshHeaderForPlp would also work, but that ties two unrelated concerns together. When the header is not swapped, the order makes no difference.

A test should use a game server, start a returning player, and fetch mpGameListHeader from MpGameListV2.instance. It should assert that no exceptions were raised and that ccpaJewelNotif is inactive when nothing has been retrieved.